When two pixel-masked entities collide, one mask's alpha threshold seems to decide for both masks' pixels. A faint sprite fails to register against a strict mask, or the reverse. Each mask should decide which of its own pixels are solid, so collisions give the same result whichever entity asks.

My reading is that the pixel-to-pixel check compares both masks' alpha values against a single threshold, probably the mask doing the query or the one being queried. Take a faint texture with alpha 100 everywhere, left at the default threshold, next to a mask whose threshold is set to 200. Judged by the strict threshold, the faint pixels are dropped. The overlap then depends on which entity calls Collide, and that asymmetry is the bug. The fix is for each mask to compare its own pixels against its own threshold and to report a hit only where both say solid. I prefer that to copying or averaging thresholds, because a threshold is a property of the mask and its texture. I still need to look at the pixel-versus-pixel path, and at any cached solidity data, to check that it reads from the right mask.

The test should pin both directions. It builds a faint 8×8 entity at the origin and a strict "pixel" shaped entity at 4,4 with its threshold raised to 200. It then asserts that faint.Collide("strict", 0, 0) returns strict and that strict.Collide("faint", 4, 4) returns faint. This relies on the default threshold letting alpha 100 through, which I should confirm, and on the shaped texture's pixels being opaque enough to pass 200.